In the current-day report, a vehicle whose day begins while it is already stopped loses that first stop. The departure address comes out right, but the stop's position and times are never recorded, so its row (for example the one ending at 00:09:00) is missing from the page. The first stop should appear like any other. The analog list should also no longer fail when an input has no conversion kind.

When the first stop of the day is reached, the else branch only looks up the departure address through getadresa and builds the address text in c. Its own comment says num5, num4, text and text2 stay as they were. Those variables hold the last stop's coordinates and times, so a day that opens with a stop has nothing stored for it, and its row probably never reaches the page. The fix is to set num5 and num4 from array2[4] and array2[5], the same fields this branch already uses for the address, and text and text2 from array2[2] and array2[3]. That makes this stop the first stop. I leave the other branch alone, and I update the comment. A test should give a second car a day that starts stopped at 00:00:00, check both cars, and assert that "<tr><td>00:09:00</td>" appears while the existing B-01-DEM checks still pass.

In the analog list, `array[0] == "L"` fails with a null reference when no kind is set for the input. Checking that array is not null first lets such inputs print their raw value, which is what the comment already says happens for any other kind.